Listing SCL files by type string sometimes drops files. When two files of different types share a name, the file stored under the suffixed key never appears in the list for its own type. Every catalogued file of the requested type should be returned. An unknown type string should still give an empty list.

The method turns the type string into an SCL_ENTITY with SclRoot.GeSclType. It then gets names from GetSclNameList(scl_type) and resolves each one through GetSclFileInfo. The existing comment explains the flaw: a lookup by Name returns the unsuffixed entry, which may belong to another file type. The type re-check then throws that entry away, and the real entry of the requested type, held under a suffixed key, is never reached. Patching the type check would not help, because the wrong entry has already been fetched. So I will enumerate SclFileInfoD directly, filter on fileType == scl_type and take the keys. That way each key points at exactly the catalogued entry.

I am keeping the per-entry type check as a cheap guard and updating its comment. The new query runs before the INVALID check, but the loop sits inside that check, so an unknown type still yields an empty list. I still need to confirm that GetSclFileInfo resolves by dictionary key. A test should catalogue two same-named files of different types and assert that listing each type returns its own file.